Inserting a loop as an event handler breaks in several ways. On a renamed worksheet the handler cannot find the sheet's code module. A handler that calls SaveSheet or SaveWorkbookasPDF is inserted without those helper functions, so the VBA does not compile. Adding a second handler with the same name to a module can trip up the scan of existing procedures. Separately, under Mono the borderless loops window cannot be dragged by its title bar. Event insertion should work on renamed sheets and always bring its helpers along, with no duplicates. The window should move under Mono too.

Two unrelated faults surface in the same loops workflow, so I plan to fix them together and extend the existing tests to pin each one. The first is dragging. FrmLoops is borderless, and PreFilterMessage turns a WM_LBUTTONDOWN on a registered title-bar control into ReleaseCapture plus a WM_NCLBUTTONDOWN/HT_CAPTION SendMessage. Both are user32 calls. Under Mono there is no user32, so the window probably never moves. There is already an X11 display handle, XDisplay, that is non-zero only under Mono. I will make it internal so the form can branch on it. That is simpler than talking to the window manager over X11. On the press, the form records the grab offset from the cursor to its top-left corner and consumes the message. On each WM_MOUSEMOVE from a registered control with the left-button bit (value 1) set in WParam, it sets Location to the cursor minus that offset. Any other message must still return false, because the filter runs application-wide. The Windows path stays as it is.

The second fault is in CreateMacroToObject. For sheets and charts it matches comp.Name against strObjectName, but that is the sheet's tab name, while the VBA component is named by its CodeName. A sheet renamed to "Data" still has the component "Sheet1", so the lookup fails. I will read the CodeName through ActiveWorkbook.Worksheets[strObjectName] and match on that. The cast to Worksheet needs checking for charts, which share this branch. The doc comment needs updating to say that sheets are found through CodeName as well.

Third, the macro insertion path already appends SaveSheet, SaveWorkbookasPDF and Send_Email when the generated code needs them and the module lacks them. The event path never does this, so a Workbook_Open that calls SaveWorkbookasPDF ends up calling nothing. I will pull the tail of the macro path into a separate InsertNeededMacros method and call it from both paths. That way the presence check through GetListOfProcedure is shared rather than copied. CreateMacroToObject gains the three need flags, and every caller, probably FrmCustomProc's insert handling, must pass them.

Sharing that check exposes a fault in GetListOfProcedure. After each procedure it jumps to get_ProcStartLine plus get_ProcCountLines plus one. When a module holds two procedures with the same name, for example two Worksheet_Change handlers after repeated inserts, the lookup by name returns the first one's position. The jump then lands at or before the current line, so the scan never gets past the second copy. Its loop condition needs a look, but it likely repeats forever. Taking the maximum of iLine + 1 and that computed end forces progress and walks the duplicate line by line. Any helper after it is still found.

For the tests, I will extend the existing ones rather than add new fixtures. In the dups test, I set Cursor.Position over the Titlebar, feed a synthetic WM_LBUTTONDOWN, then a WM_MOUSEMOVE with WParam 1 after moving the cursor by (40, 30). The form should have moved by exactly that much, and both messages should be consumed. This only exercises the Mono branch, which is presumably where these tests run.

In the event test, I rename the sheet to "Data" before inserting, so the CodeName lookup is exercised. I then insert a second change handler, lp-sheet-saveaspdf-nonempty, into the same module and check that Function SaveSheet( appears. That covers both the duplicate-name scan and helper insertion. The workbook case switches to lp-workbook-saveaspdf-allopen and expects the Call SaveWorkbookasPDF(wb, wb.Path) line. After a second workbook event is inserted, exactly one line should start with Function SaveWorkbookasPDF(, proving that the helper is not appended twice.